In the membership type list item, the local that holds the participant count from `mbt.getNbParticipants()` is named `other`. The name hides what it holds and makes the plural choice and the localized description harder to read and maintain. It should say what it is, and the text shown to users must stay the same.

In the membership-type branch, the code reads `mbt.getNbParticipants()` into a local called `other` and `mbt.getRegistrationMax()` into `registrationMax`. When `registrationMax` is 0, `other>1` picks the plural or singular key. Then `ISLocalization.LocalizeAndReplace(nbKey, other)` fills `%v`, and `%m` is replaced with `registrationMax`. The logic is fine. Only the name is misleading: `other` says nothing, sitting next to a well-named `registrationMax`.

I'll rename it to `nbParticipants`, which matches the getter and the comment about replacing `%v` with the participant count. It's a pure rename inside this method. I don't need a new helper or a change to the localization call. The variable is used in three places: its declaration, the `>1` check, and the `LocalizeAndReplace` argument. All three have to change together or the code won't compile. Behaviour stays the same. A test, if one is wanted, should check that the description text for counts of 1 and above 1, with `registrationMax` at 0 and above 0, is the same as before.